The Calendar screen still routes two lookups through Boo's runtime coercion helper. Those are the division rows read while building the league table and the competition fetched per match. This keeps a needless dependency on Boo.Lang and makes simple reads hard to follow. Both should become plain C# casts with the same behaviour for valid data.

Today, when building `leagues`, each `enumerator.Current` goes into a temporary and is checked with `is DataRow`. If the check fails it goes through `Boo.Lang.Runtime.RuntimeServices.Coerce` before the cast. The per-match lookup does the same with `leagues[...]` and `Competition`. In practice these values are already a `DataRow` and a `Competition`, since `leagues` is filled with `Competition.loadCompetition(division)` results. So the coerce branch is dead weight that only keeps the Boo runtime involved. A direct `(DataRow)` or `(Competition)` cast says what is meant.

One edge case matters. If a match's `id_competition` has no entry in `leagues`, the indexer probably returns null. The direct cast passes null through, so `comp.league_groups` still fails at the same point. A mismatched type now throws `InvalidCastException` instead of attempting coercion. That is acceptable because no other type is ever stored. A test should render a calendar with several competitions and check that each match picks up the right `Competition`. It is still worth searching for remaining Boo.Lang references before dropping the dependency.